The title-rendering and palette-upload code in this charting file no longer builds. It still uses old member and method names that the rest of the project has renamed. Examples are the drag flag and drag offsets on titles, the stored value position, the measured text rectangle, the title font, the axis screen-to-value calls, the mouse-over highlight check, the shadow helper, the palette step cache, and the shader commit call. The file needs to be brought back in line with the current names so the chart compiles again. Titles, dragging, highlighting and palette colours must render exactly as they do now.

This part of the file builds text draw items for axis titles and places dragged titles. The X-axis title stores the value under the horizontal centre of its rendered width. The Y-axis title stores the value at its anchor. For a dragged title, GetInitialTitlePosition works out a start point from the drag start plus the offset. When a stored data value exists, it ties the title to the axes, or to the series axes if a series owns the title. It also snaps the title to the left or right margin panels. Further down, UpdatePaletteColorsInternal and the wireframe variant push value-range palette steps into shader parameters.

The breakage comes from renames made elsewhere. Nearby code already uses view.mibMouseOn.Item for the object under the mouse, Highlight.None as the no-highlight value, title.m_font, title.m_rectTextMeasured, and this.rbjwa(title) for the highlight colour. The name rbjwa is unclear, but it is what the other renderers call. This file still refers to m_mouseState.m_highlightedObject, MouseOverHighlight.None, m_labelsFont, m_resultDim and GetMouseHighlightColor. The same mismatch probably covers the other members this file touches: the drag fields, m_owner, m_sampleValue, the axis SetScreen calls, the shadow builder, ChartTools.CalcIsNaN, the palette's m_stepIndexCache and its refresh method, RenderColors.ConvertToRawColor4, and UpdateShaderParameters on the rendering device. I still need to confirm each current name against its declaring class.

I will update the references in place instead of adding forwarding properties or wrapper methods under the old names. Aliases would leave two names for the same state, and the other files are already moving to the current names. For the text alignment cast, I will drop TitleTextAlignment and cast to the fully qualified RenderingDefinitions Alignment. This file also uses a plain Alignment for valign and halign, and qualifying the cast avoids any doubt about which type the draw item's constructor receives. A using alias, like the one other files add for LineJointMitering, would also work. The fully qualified cast keeps the choice local to the two call sites.

Behaviour has to stay the same. Both axes previously went through SetScreen overloads: the X axis with an int pixel and a false flag, the Y axis with a float. I must map each one to the matching replacement, pixel-based for X and non-DPI for Y. Otherwise the stored value positions would drift on scaled displays. The NaN test on the stored X value decides whether a dragged title uses data-tied placement, so the replacement check has to treat NaN the same way. In the palette path, the cache refresh still runs only when the cached count differs from m_listSteps.Count, or from zero when that list is null. The isBayes branch still halves alpha. The range count is still set after the entries and before the final commit.

The Y-title branch that measures the text before computing the initial position must keep writing into the measured rectangle that GetInitialTitlePosition reads. Otherwise the half-width corrections would use a stale size. I also need to check that the shadow helper on m_shadow still returns a range that AddRange accepts. I should also check whether the other renderers need the same highlight and palette renames; the polar view and 3D files are already being adjusted.

Testing should first confirm the project compiles. Beyond that, a test should check that an X title dragged and released reproduces its position from the stored value, centred on its width, and that a Y title uses its anchor. Titles pushed into the left or right margins should snap to the panels. A highlighted title should get the highlight colour. Palette shader parameters should carry the same max values and colours as before, with alpha halved in the isBayes case.